The end-to-end PvP race test is too lenient about the post-race flow. It accepts going straight to the results screen without the reward pick. When the pick does open, only Alice takes a card, so the other racer's turn never runs. The test should require the pick screen, have both racers pick, and then check that the card Alice took lands in her stored driver sheet (mito or item count). Without that, a broken reward hand-off can still pass.

Right now, after Bob reports his finish, the test waits for either PvpRewardPick.IsOpen or PvpResults.IsOpen. Only if the pick happens to be open does it click ID_PVP_REWARD_SLOT01 and wait for Alice's card. Bob never sends a pick. The test then waits for the results with PvpWins == 1 and checks place, exp and mito from the results entry. So there are two gaps. The pick screen is optional, and the reward the card grants is never checked against the profile. I want the pick to be mandatory: wait for PvpRewardPick.IsOpen alone, click slot 1, wait until MyPick == 0 and Shown[0].Shown, and then have bob request race.pick with slot 1. That completes both turns so all the cards turn over and the results can follow.

After the results assertions I read PvpRewardPick.Shown[0] and poll the profile rather than assert once, since the sheet probably updates a little later. Mito should equal 50000 + 700, plus card.Amount when card.Type is 3. When card.Type is 1, Count(card.Item) should equal card.Amount. I'm assuming the 50000 + 700 baseline is Alice's starting mito plus the race mito (400 + 50 * 6). The other card types only have to leave mito at that baseline, because the card is random per run. Carol's results check stays the same.